In the shave-for-noise class, the status type is written out in full as Utility.Status.HAL in the updateStatus override and in the life-tip-diameter validity check. This is noisy and harder to read. I'd like these to use the short name, with behaviour left exactly as it is.

The updateStatus override and IsLifeTipDiameterValid both spell out Utility.Status.HAL in full. The same goes for the local fallback status that IsLifeTipDiameterValid creates when no status is passed. Nothing about the logic needs to change. The base.updateStatus call and the early skip while the life tip diameter is invalid stay as they are. So do the throwaway status and the PXL.P(...).AT(x => x.DMJT, 0d) check and its negation. This is purely a readability cleanup. I'm shortening only these three spots rather than touching anything else.

The main risk is name resolution. The short name HAL has to bind to the same Utility.Status.HAL type. I'm not adding a using directive, so I still need to confirm that one (or an alias) already brings HAL into scope for this file. I also need to check that no other HAL type is visible in this namespace and makes the name ambiguous. The override signature must still match the base class exactly, or the compiler will reject the override. A clean build is the real check here. The existing status tests for the life tip diameter should pass unchanged.